The handler collection has two reliability problems. Primary messages are handled on pool threads. When several of them read the equipment variables at the same time for the first time, the lazily built collection can be created or filled more than once. The result may be incomplete or inconsistent. Also, when a handler in the collection is replaced, the old handler stays subscribed to the exception event. Replaced handlers can then still raise errors through the collection, and subscriptions pile up. Both should behave correctly.

The EquipmentVariables getter checks _EquipmentVariables for null. If it is null, it assigns a new EquipmentVariableCollection and then adds an EquipmentVariable for each child node of the "EquipmentVariables" element. The field is assigned before it is filled. A second pool thread can therefore see a non-null but half-filled collection. Two threads can also both pass the null check and each build and populate a collection. I will put the whole check, build and return inside a lock on a dedicated private readonly object. Using a private object rather than `this` avoids clashing with anyone else who locks the collection. An alternative is to build into a local variable and publish it once, or to use Lazy. But the lock is simple, and the cost after the first call is small. Returning the field inside the lock keeps readers from seeing a partially built collection.

SetItem subscribes ExceptionHandler on the incoming item, but it never unsubscribes the item being replaced. Before storing the new item, I will check whether this[index] is non-null and, if so, remove ExceptionHandler from its OnException. The null check matters because slots can hold null. Removal, and probably clearing, may need the same care; that still needs a look. Tests should cover two things. First, concurrent first access should return one fully populated collection with one entry per child node. Second, after a replacement, an exception from the old handler should no longer reach the collection's handler, and the new one should reach it exactly once.